The in-game toolbar identifies its slots by bare numbers: the close icon is 0, Quit is 9, Reset is 7, the all-islands developer item is 8, and so on. The same numbers are repeated in the constructor, the selection handler and the layout loop. Anyone reading or changing the menu has to remember the mapping, and reordering or adding a slot means finding every literal by hand. I want each slot referred to by name, with the slot count defined in one place. Behaviour, order and layout should stay exactly as they are today.

Right now the toolbar allocates `_items` as a ten-element array. It fills it in a loop bounded by the literal 10 and assigns text by index. Undo is 1, Redo 2, Save 3, Rename 4, Edit 5, Help 6, Reset 7, "*AllIslands*" 8 and Quit 9. Slot 0 gets a rect and UVs and acts as the close icon. `OnItemSelected` then dispatches on `gameItem._index` against 0, 9, 7 and 8. `Resize` walks slots 1 up to 9 so that only enabled text buttons take part in layout. The mapping between number and meaning lives only in the reader's head and in a couple of trailing comments like "/// close" and "/// restart". The text assignments are written out of numeric order too, which makes it easy to misread which slot is which.

The fix is a named enumeration of the toolbar slots, `EToolbarGame`, with Back, Undo, Redo, Save, Rename, Edit, Help, Reset, DevUnlockIslands and Quit. It ends in a Max sentinel, and every literal index and bound is cast through it. This matches what I'm doing at the same time for the pause menu, main menu and options list (`EPauseMenu`, `EMainMenu`, `EOptions`), so all the list widgets follow one convention. I considered named int constants on the class, but a dedicated enum with a trailing Max keeps the count tied to the members automatically. It also reads the same as the `EItemInventory` style already used for inventory slots.

The crucial point is that the enum values must reproduce the current numbers exactly. Back must be 0, Undo 1, Redo 2, Save 3, Rename 4, Edit 5, Help 6, Reset 7, DevUnlockIslands 8 and Quit 9, with Max landing on 10. If any member is declared out of that order, the wrong handler fires. Quit could trigger the island unlock, or Reset could close the view, and nothing would fail to compile. So I'll declare the members in numeric order rather than in the order the text assignments happen to appear.

`Resize` still starts at 1 to skip the close icon. I'm leaving that literal alone because it is a layout rule, not a slot name. The enum's first text member happens to be 1, but tying the start to it would be a coincidence. The "There are always ten slots" comment stays accurate as long as Max is 10. `_scale` remains a three-element array, since it is unrelated to the slot count. The initial enabled state stays the same: Reset and Quit on, the developer unlock item off.

The `_index` each item carries is probably assigned from the loop counter, so dispatch keeps working only if the enum matches positions. That is worth a look while I'm in there. The sibling menus need the same treatment. In the main menu the "Purchase Full Game" slot at index 4 has no obvious member yet, so I'll check what that enum covers before touching it.

A test should check the following. The toolbar has exactly ten items. Selecting the item at each named slot triggers the same action as before: Back closes and re-enables the view's menu button, Quit closes the game view, Reset opens the restart question, and DevUnlockIslands walks the levels. After construction only Reset and Quit are enabled. The layout height matches the existing comment's figure of 52 plus 56 per enabled button, which gives 164 for those two.